The file that defines LayoutViewOptionsCarouselMode, along with some neighbouring layout-view option files, carries a long list of using directives for namespaces it never draws on: grid drawing and printing, editors, data, animation, the layout control and others. This clutters the file, hides its real dependencies and makes later refactoring harder. The wanted outcome is a file that imports only what it uses and still builds with no change in behaviour.

Right now the file imports many namespaces: DalratraGrid.Drawing, Printing, the editor namespaces (Controls, Repository, ViewInfo, Drawing), Layout.ViewInfo, Grid.Design, Views.Grid and its ViewInfo, Data, Utils.Animation and DalratraLayout. As far as I can judge, the carousel-mode options class only needs Columns, Utils, Utils.Controls, Utils.Serializing and Views.Base, plus the System namespaces at the top. I plan to remove the rest rather than rework the class, because the aim is only to tidy the imports. If a directive I drop turns out to resolve a type or an extension method, the build will fail, and that is how I confirm each removal. The usual edge cases still need checking: an attribute or XML-doc cref that relies on one of the dropped namespaces, or a type name that is ambiguous and only resolves one way because of a certain import. Dropping that import could silently change which type it binds to.

Some sibling option files in the same namespace have the same issue (unused Data.Utils, Serializing.Helpers, Utils.Drawing), so I'll clean them up in the same pass. Nothing changes at run time. The best check is a clean compile, plus a test that exercises an options class in Views.Base. For example, a test that assigns ColumnViewOptionsFilter and checks which values are copied and how many times Changed fires.